The booking service's cancel, refund and financial-summary operations take the actor and role as named arguments. The flag currently names a customer capability, and it is a different flag for reading than for cancelling. The caller is really saying whether the actor is acting as a professional. The wanted outcome is one consistent, role-based parameter naming across all three operations and all callers, so the admin, customer and professional paths stay clear and cannot be mixed up.

The admin controller calls CancelAsync, RefundAsync and GetFinancialSummaryAsync on _bookingService with named arguments actorUserId plus a capability-style flag: canCancelAsCustomer for cancel and refund, canReadAsCustomer for the summary. It sets that flag to false and isAdmin to true. The two flag names describe the same actor role in different words, and "as customer" reads oddly next to isAdmin. The service signatures are probably moving to actorId and isProfessional, so this controller must follow or it will no longer compile.

I keep the named-argument style rather than switching to positional calls. A positional call with several booleans in a row makes it easy to swap them without the compiler noticing. For admin calls I pass isProfessional: false with isAdmin: true, the same false value as before. Whether the service reads the flag with the same meaning is something I still need to check. The customer and professional controllers probably call these same methods and need the same renaming. Tests should pin down that an admin can cancel, refund and read the summary for any booking, and that a professional flag grants no customer-only access.